Clicking the 卡牌寻宝 entry in the top-right activity menu does not open the card treasure hunt. Its menu item reads the wrong activity row, so its timer and red point come from another activity. The entry should open the hunt and use the activity row the server configures for it.

In this enum, ActivityCardTreasureHunt is the hard-coded literal 6. Nearby entries such as ActivityCardRankActivity and ActivityChickenLittle are instead defined as casts of their ActivityBaseID members. Meanwhile ActivityBaseID.ACCardHuntBaseID is 0, not 6, so the menu key and the base id disagree. The server config puts the hunt at FB_ActivityBase 13. ActivityBaseID.ACCardHuntBaseID is therefore moving to 13, which is clear of the other base ids. I'll define ActivityCardTreasureHunt as (int)ActivityBaseID.ACCardHuntBaseID, so the two can't drift apart. Changing the literal 6 to 13 would break again the next time the base id moves.

Other things need to change alongside this. The hunt's UI needs a UIPathData entry, CardTreasureHunt at UI/Card/CardTreasureHunt. ECardXunBao must use 1 and 2, since the draw type is sent as 1 for a single draw and 2 for ten. A test should click the menu item and check that the panel opens with the cards and the cost. It should also check that a draw without a 寻宝令 ends in tip 3103. With a token, the draw should send CG_CardXunBao_Ask with Type 1, and the server should consume the token.